In the part-payment dialog (dlgZVOP), a real mouse click on the ▼ button of the Skonto field should leave the keyboard cursor in that field's drop-down editor. Then "0,50", typed straight away with real keys, lands in the Skonto box. Today the keystrokes do not reliably reach it, so users entering a discount lose what they type.

Issue 117.4 is about focus after clicking the drop-down arrow of Skonto in dlgZVOP. The intended path is EditorButtonClick, which should open the drop-down and put the caret in its Skonto input so that typing works at once. Whatever in the dialog or the button handling currently takes focus away probably needs a look. It may be the button click not giving focus to the editor, or the drop-down opening without activating PayPartSkonto. I want a regression test that does what the user does. Calling a handler or setting Text directly would skip the window-system focus path, which is where the bug lives.

The test clicks with XClick on the rightmost 10 pixels of the Skonto control, where the ▼ sits. It then sends real keys through XDo: "0", comma, "5", "0". It reads PayPartSkonto's Text inside the dialog callback and checks that it equals "0,50". It also checks that Unexpected is empty, so no stray message box appears. CloseModules runs in a Finally so a failure does not leave windows open for later tests. The invoice comes from DueInvoice(67.0), and the test starts with Clean().